In VideoMove, the boolean that controls whether the object is moving is named `mv`, which tells a reader nothing. It should get a descriptive name so the movement logic is readable. PrincessMove is receiving the same rename, so the naming should match across both scripts.

Right now VideoMove keeps a private `mv` flag. The `move` coroutine sets it true, waits `moveTime` seconds, then sets it false. Update checks it each frame to decide whether to add the deltaTime-scaled share of the start-to-end offset. The logic is fine, but `mv` forces anyone reading Update to trace back through the coroutine to learn what it means. I'll rename it to `isMoving`, which reads as a yes-or-no state and matches the convention for boolean names. PrincessMove has its own `mv` flag and is getting the same rename, so the two scripts stay consistent.

This is a pure rename of a private field, so there are exactly four sites in this file: the declaration, the two assignments in `move`, and the condition in Update. Because the field is not public or serialized, the inspector and other scripts should not be affected. Behaviour stays the same, and there is no new logic for a test to pin down beyond checking that the project still compiles.